The straight-punch player skill still uses the old unit and skill-data members: the user handle, the base-skill and skill-info records, the attack-power struct, the transport position and the user-controller attack transform. The unit and skill-data layer has moved to a new model, so this class no longer compiles against it. Other player skills are being ported the same way. Port this skill to the current owner-unit, skill-level and skill-info data without changing how it plays: the dash toward a nearby enemy, the upgraded-variant timing, the missile, the damage areas, the cleanup and the invulnerability window.

Today the skill does everything through `mUser`. It reads anim speed and falls back to `mBaseUnit.fMoveSpeed` below speed 1, which gives a target delay of 0.2 divided by the speed. It drives Skill1 and the weapon collision index from `mHitSkillInfo`. It then dashes 4.5 units ahead, or to the nearest enemy inside the user's `iHitRadius`. The dash stops 1 unit short at 20 units per second, and that travel time is added to the damage delay. The upgraded variant is selected by `bPreShoot > 0`. It switches to Upgrade1, refreshes invulnerability and adds an immediate slowed hit. The main hit and missile follow 0.2 s later, scaled by anim speed. None of those members exist on the new unit model, which is why this class needs porting. The sibling skills (Luci3, BackStepCounter, PunchRush) are getting the same treatment.

The mapping I'm following is the one those siblings use. `mUser` becomes `m_cOwnerUnit`. `mTransport.vTransportPos` becomes `move.curPos`, and `mTransport.vMoveDirection` becomes `move.m_vec3moveDirection`. The attack transform becomes `Visual.m_fxTransform` and `iIndex` becomes `UnitIndex`. On the data side, `bPreShoot` becomes `m_stSL.byMotionLevel` and the base skill ID becomes `m_stSL.baseId`. `fRadius` becomes `nAttackDist`, `iMissileID` becomes `nMissileIndex` and `iSlow` becomes `nAfterIcePer`. The skill-info record becomes `m_stSI`, and `mFirstTarget` becomes `m_cTargetUnit`. The move-speed fallback now reads `MonsterUnit.MovementSpeed`. The hit radius comes from `GetRadius()`, and invulnerability is written to `UnitInfo.InvincibleTime`. `SetAnimState` now takes an int, so the enum values get cast. The CDefine scratch fields are now `fTempValue` and `vValue`.

I'm doing a straight one-to-one port rather than restructuring the dash or trigger logic. The timing arithmetic carries the gameplay and the comments document it: 0.2 / speed, distance − 1, the 20-per-second dash, and the 0.4 s invulnerability. Keeping the expressions identical means any behavioural drift can only come from a field mapping, not from rewritten maths. Assigning `Vector2.zero` to the new direction field stays as it was. I assume the implicit conversion still applies, but it's worth confirming the field's type.

A few mappings are not obviously like-for-like, and I need to check them against the new types. The damage triggers used to receive `mAttackPower.fPower`; they now get `m_stSI.skill_index`, presumably because `CTriggerDamageAreaAngle` resolves power from the skill. The collision size comes from `m_stSI.fArgument3`. The missile's "no projectile" guard and its projectile argument move to `missileInfo.m_nKey`, and the slot that took `iID` now takes `m_SoundStart`. That last one is unclear, and I should check the `CreateMissile` signature before trusting it. Whether `GetRadius()` matches the old hit-radius meaning for the enemy-lock check also needs a look.

Edge cases to preserve include the missing-projectile case. There, when `m_nKey` is 0, the early return still skips the missile, the second shake and the main damage area. Another is a target enemy outside radius, where `m_targetUnitIndex` stays 0 and the 4.5-unit default stands. Anim speed below 1 has to fall back to movement speed, and the invulnerability refresh only ever extends `InvincibleTime`. Cleanup still removes this unit's move and angle-damage triggers, plus the global shake and vibrate triggers, once the anim leaves Skill1/Upgrade1. `CTriggerSkillAfterProcess` now receives `m_stSI` and `m_stSL`, so its constructor must accept those types.

A test should pin down a few things. Without motion level, the plain variant queues exactly one damage area, at the shoot time. With motion level, there are two: an immediate slowed one and one at 0.2 / anim speed later. The dash target lands 1 unit short of the enemy when one is within radius, and 3.5 ahead otherwise. A missile index with a zero key produces no missile and no main damage. Invincible time is never shortened by the refresh.